When a Visa FDMS authorization record has a currency code set but DCC does not apply, the record announces the currency in its bitmap but never writes the code. The processor then gets a malformed record. The currency code should always be written as the last field whenever the bitmap announces it, with or without DCC.

Right now the method writes the sequence number. If includeDcc is true, it then writes a field separator, the year-first date stamp and GetTransactionTime(), and only inside that branch does it check currencyCode.v() > 0 and append a separator plus GetCurrencyCode(). So with no DCC the currency never reaches the record. The bitmap logic elsewhere probably sets the currency bit whenever a code exists, which the new test relies on through byte 11 having bit 32. The fix is to move the currency check out of the DCC block so it runs after it. That keeps the currency last in both cases and leaves the DCC field order as it is. I also have to reword the comment so it says the currency comes last whenever one is set.

The test should build a Visa sale with currency "978" and no DCC. It should check that the bitmap bit is set and that the record ends with a field separator followed by "978". An existing or extra test should confirm that a DCC record still ends with the currency after the date and time.